VectorValue.Equals(object) throws InvalidCastException when it is given a non-null object that is not a VectorValue, when it should return false. Its GetHashCode can also vary with lazily filled cache fields, so equal values may hash differently. That breaks dictionaries, sets and ordinary comparisons.

Right now Equals(object) only checks for null and then unboxes to VectorValue. Any other type, such as a boxed int or a string, throws instead of returning false. GetHashCode starts from base.GetHashCode(), which for a struct is the runtime's field-based value hash, and that can include the lazy cache fields. Two values that Equals calls equal can then get different hash codes depending on whether their caches have been filled. That breaks the Equals/GetHashCode contract and lets lookups in hash-based collections miss.

I replace the null check with a type test, `obj is VectorValue`, which also covers null. I build the hash only from Real, Imag, Quantity and PhaseNumber, the same fields Equals compares, and drop the base call entirely instead of trying to exclude the cache from it. Several other structs in the project, such as RuleInfo, RelRuleInfo, CachedBlockKey and CachedBlockInfoAnyGps, have the same unguarded cast, so they get the same type guard.

Tests should check three things:
- Equals(null) and Equals with an object of another type both return false.
- Two equal values have the same hash code whether or not a cache has been filled.
- Values that differ in PhaseNumber or Quantity compare unequal.